In Faders, the size of the parent root transform is held in a local called slider_vectr. The name suggests a slider vector, so readers can mistake what the fader sizes are computed from. Rename it so the math clearly scales the root's size, with no change in behaviour.

The method reads parent_rtr.sizeDelta into slider_vectr. It scales x and y by valueX and valueY to size rtr, then halves the leftover on each axis into h_xN and h_yN. The existing comment already says sizeDelta is the real size only because the root is a root canvas and is not stretched by anchors. The problem is only the name. "slider_vectr" points to a slider, but the value is the root's dimensions. I am renaming it to rootSize, to match the comment and the other readability renames in this pass: lastClickTime, center, stepDegrees, savedOffset and resourceName.

I am leaving xN, h_xN and the other names alone so the change stays small. The new name must not clash with another local or field in Faders, which still needs a quick check. Every use of the old name needs replacing. Behaviour does not change, so no new test is needed. At most, a check that the fader sizes are the same before and after the rename.